When a shape contains an arc or an ellipse partway through, the generated SVG markup is broken: a new element is started while the previous path element is still open, so the output is not well-formed and does not render correctly. Converting more than one document with the same instance can also reuse definitions left over from an earlier document. Each conversion should produce well-formed, self-contained output, with every element opened for a segment closed exactly once.

In the segment-writing loop, line-type segments append to an open path's d attribute, and only at the end of the segment group is the element closed with the stroke="black" stroke-width="3" fill="none" tail. The arc branch, though, appends " <path d=\"M ..." for the sub-arc and the ellipse branch appends " <ellipse cx=...", both without first closing whatever element is currently open. The result is a new element nested inside the unterminated attribute of the previous one. The fix is to emit that same closing tail right before each new element is started, so the previous element is terminated and the final close at the end of the group applies to whichever element was opened last. I'll reuse the exact closing string rather than introduce a different one, keeping styling identical across all elements, and adjust the comment to say it closes the element last opened. Separately, definitions is probably an instance field filled while reading nodes; I'll clear it before ReadNodes so a second conversion starts clean.

One edge case needs a look: if an arc or ellipse is the very first segment, the close I add will terminate an element that has only its opening move, probably producing an empty path. That is still well-formed, just redundant. Tests should check that a path with a line, then an arc, then a line yields parseable XML with the expected element count, that the ellipse keeps its Y-flipped centre, and that converting two documents in succession carries no definitions across.